Two problems show up around the player's sideways power moves. When the player dies while sliding to or from the power position, the death animation starts mid-slide, so the fall begins from the wrong spot. Also, during a super dash toward an enemy, the player is marked grounded or aerial by where it stands when the dash starts, not where it ends up. Death should play from where the player comes to rest, and the state should match the landing spot.

Right now the grounded/aerial check compares `_tf.localPosition.x` with `_startX` at the moment the jump is set up. When `_useSuperDashing` is on and there is a real `enemyPos` (not `Const.VEC3_NULL`), the player is about to travel to the enemy. The current x is the old position, so `_posState` describes where the player was, not where it is heading. I'll compare the destination x in that case and keep the current x otherwise. Waiting for the tween to finish would leave the state wrong for the whole dash.

For death, `PlayDeathAnimation` reads `_tf.localPosition.y` into `_endY` and plays the death clip right away. The two `DOLocalMoveX` tweens, one to `powerXpos` and one back to `_startX`, keep moving the transform underneath it. I could kill `_activeTween` inside the death path, but that would leave the player stranded between the two x positions. Instead I'll defer: a `_dying` flag, and an `OnComplete` on both x tweens that calls `PlayDeathAnimation` when the flag is set. `PlayDeathAnimation` clears the flag first, so it can't run twice. Whatever handles the player's death still needs to set `_dying` instead of playing the animation straight away whenever an x tween is running. That code is outside this part and needs a look.

One edge case: `Kill()` does not fire `OnComplete`. If a new x move replaces the tween while `_dying` is set, the death only plays when that new tween completes. A test should kill the player mid-slide and check two things: the death animation starts only once the x tween ends, and it plays exactly once. Another should check `_posState` right after starting a super dash toward an enemy.